The V4 program's benchmarks 1 and 2 have no automated coverage. Nothing checks that they finish with the expected message, show positive timings, compute their scores correctly, add them into the running total, or hide and show the right buttons afterwards. A test is wanted so that any change to the scoring or the button flow gets caught.

In V4, benchmark 1 times two halves of an integer loop. It shows each half in seconds in TextBox3 and TextBox4. Its score is 1e11 over each half's ticks, summed and scaled by the number of busy threads, and it is written to TextBox6 and copied to TextBox5. Then Button2 hides. Helpers are taken from five Fux routines, capped at ProcessorCount − 1, so the multiplier is Math.Min(ProcessorCount, 6). Benchmark 2 is started from Button5. The test expects its two times in TextBox7 and TextBox11, its score in TextBox8 with a factor of 5, and a total in TextBox13 equal to TextBox6 plus TextBox8. Afterwards Button3 should be visible and Button5 hidden. I still need to confirm this against the benchmark 2 handler.

The shown times are converted to seconds for display. So I read them back into ticks with the Ticks helper and recompute the expected score with the same CLng rounding the form uses. I drive each benchmark with RunBenchmark, which answers both the opening and the closing message box. That is why AnswerMessageBox has to skip boxes it has already answered. The test pins down the exact score formulas, the total, and button visibility after each run.